On Mono, opening the web site window makes the main application menu lose its first item at the shared merge position, because the "View web site" menu replaces it when the menus merge. The window's menu should instead sit alongside the main menu's existing item, leaving all of that item's commands in place.

WebSiteForm sets MenuViewWebSite.MergeOrder to 41 and MergeType to MenuMerge.Replace. According to the existing comment, this setting decides how the menu combines with another menu at the same merge position. Under Mono, Replace removes the main menu's first item at that order rather than behaving the way the comment implies, so merging the child form's menu strips a top-level menu from the main window. Switching to MenuMerge.Add keeps MergeOrder 41, so the web site menu is placed after the main menu's item with the same order and nothing is removed. MergeItems would combine the sub-items of both menus, which is not wanted because this is a separate menu.

I am also rewriting the comment to state the intended placement and the Mono behaviour. I have not yet checked whether the main menu has an item at order 41 or whether any other forms rely on Replace. A test should merge this form into the main menu and confirm that the main menu keeps all its original top-level items, with the web site menu appearing after the item of the same order.